The camera scripts are full of redundant component hops, such as `Camera.main.transform.gameObject` and `gameObject.transform`. They are noisy and make the per-frame logic harder to read. Clean them up in ChaseCamera and the related camera scripts without changing any camera behaviour.

ChaseCamera grabs the main camera's GameObject in Start. It grabs it again in Update whenever the reference is null, which it does by going through `Camera.main.transform.gameObject`. Every frame it copies the camera's local yaw and local position onto itself through `gameObject.transform`. Both hops are redundant. A Component exposes `gameObject` directly, and a MonoBehaviour exposes `transform` directly, so the round trip adds nothing. I'm dropping the middle step instead of caching extra references, because the aim is readability, not a new structure. The behaviour stays identical: same object fetched, same null-retry path, same yaw-only euler copy with x and z zeroed.

The same pattern turns up in the sibling camera scripts, so I'll sweep those too. That covers `target.transform` where target is already a Transform, `GetChild(0).transform.gameObject`, and `gameObject.transform.position`. Each rewrite has to resolve to the same object. A quick play-mode check should confirm that chase, entrance, combo and orbit camera motion look unchanged.